The MySettings settings class is hard to read. The Default getter hand-rolls its locking with explicit monitor enter/exit and lockTaken bookkeeping, plus a value-type check. The lock field is wrapped in an opaque runtime helper. I want plain, idiomatic C# that behaves the same, so the class is easier to maintain.

Today the static addedHandlerLockObject is initialised through RuntimeHelpers.GetObjectValue(new object()). For a fresh reference-type object that call adds nothing. The Default getter does a double-checked registration of AutoSaveSettings on MyProject.Application.Shutdown. It copies the lock field into a local, calls ObjectFlowControl.CheckForSyncLockOnValueType on it, then uses Monitor.Enter with a lockTaken flag inside try/finally. The C# lock statement produces exactly that enter/exit pattern. The value-type check is meaningless because the field is declared as object and holds a plain new object(). So I can replace the whole block with lock (addedHandlerLockObject) and initialise the field with a bare new object().

The outer and inner !addedHandler checks stay as they are, so the handler is still attached only once even under concurrent first access. A related tidy-up elsewhere inlines the temporaries in the InvalidOperationException thrown from form creation. No behaviour should change. A test should confirm that AutoSaveSettings is registered exactly once after repeated and parallel reads of Default.